The server-side database state names do not match the SDK's. The server uses NotLaunched, BrokenInit, Initialization and an Offline default, while the SDK exposes Stopped, Broken and Initializing. This makes extensions and logs confusing and forces a renaming translation. The server enum should use the same member names as the SDK so the two line up one-to-one.

SetState in the SDK currently switches over DataClasses.DatabaseState and renames as it goes. NotLaunched becomes Stopped, BrokenInit becomes Broken and Initialization becomes Initializing. Launched, Updating and Indexing pass straight through, and anything unlisted falls to Unknown. On the server, the core object also starts out with State = DatabaseState.Offline. I am renaming the server enum members to Stopped, Broken and Initializing and making the initial state Stopped. The switch then becomes a same-name mapping, and I update its doc comment to say so. I keep the explicit switch with the Unknown default rather than casting by value or parsing the name, so a server value the SDK doesn't know still degrades gracefully.

Offline is probably removed or no longer the default. Every remaining reference to NotLaunched, BrokenInit, Initialization and Offline across the server needs a look, along with anything that persists or serializes these values by name. A test should check that each server state maps to the same-named SDK state, and that a value outside the list yields Unknown.